The encrypting stream should depend only on the standard .NET crypto and array APIs. Today it sizes its buffers, copies bytes and builds error messages through small helpers with unclear names, and the exception's message helper no longer exists. It should build and run without those helpers and behave exactly as before: same buffering, same output, same error code and message prefix.

Right now the stream sizes its input buffer with BlockSizes.m(crypto) times groupSize, and the grouped output buffer with BlockSizes.t(crypto) times groupSize. It copies incoming bytes with ArrayHelper.g and builds the 2801 error text with CryptoException.k(ex). The CryptoException class now has only a code, the message constructor, GetCode and GetMessageText, so the static k call will not compile. The other helpers are probably thin wrappers: m and t look like the transform's InputBlockSize and OutputBlockSize, and g looks like an array copy. I can use crypto.InputBlockSize, crypto.OutputBlockSize, System.Array.Copy with the same argument order, and ex.Message. Keeping a local wrapper would only keep the unclear names alive. I still need to check that nothing else uses those helpers before they go.

Nothing else changes. A full buffer that is not the last one goes through TransformBlock into a buffer sized by the output block size. A partial or last buffer still goes through TransformFinalBlock. On failure bufferPos is still not reset, and the message still starts with "Error Encrypting data: ". A test should write more than one full buffer, which for AES the test puts at 16 * 10000 bytes, plus a remainder. It should mix a single WriteByte with a bulk Write, then decrypt the file and compare it with the input, so both transform paths are covered.